When rebinding a key in the options menu, a key pressed just after the one being bound can leak into the next rebinding. The next capture may take that stray key instead of waiting for the player. Each capture should wait for a fresh key press.

The existing rebinding test opens a capture for player one's Right binding and presses L. It checks that the label shows "L" and that quality.json saves KeyCode.L for KeyBindingValues.Right. It never presses a second key, so it cannot tell whether a key arriving right after the bound one is left pending. My guess is that the capture takes the first key it sees and leaves any later press or release to be picked up by whatever listens next. Opening another capture straight away would then grab that key. I still need to look at how the capture code reads and clears key input before I decide where the fix goes.

The test should recreate the timing exactly. It presses L, steps one frame, presses K, then steps three frames. The label and the saved binding must still be L, so K must not overwrite the first capture. Then Return through MenuFlow opens the next capture. After ten steps the label must still read "<Press any key>", which shows the leftover K was not consumed. The reload of CustomQuality that follows must still see L saved.